The `GetInstallationFolderPath` helper in the VersionChecker utilities takes a parameter named `sbProductCode`. The `sb` prefix reads like a StringBuilder, but the value is a plain product-code string. The same misleading name turns up in the sibling `GetInstallationFolderPath` implementations across the installer and version-checker utilities. Anyone who reads the signature or the XML doc comment gets the wrong idea of what to pass. The parameter should be named for what it holds, a product code, in the signature and its documentation. Behaviour must not change, and callers that pass the argument by position must keep working unchanged.

`GetInstallationFolderPath` takes a string product code. It asks `MsiGetProductInfo` for `INSTALLPATH` with a 1024-character StringBuilder named `sb`. If that call reports the buffer is too small, it doubles the capacity and asks again. When the product is unknown to the installer service, it falls back to `GetProductInstallLocationByRegistry` and turns an empty result into null. The parameter is called `sbProductCode`, which collides with the naming of the real StringBuilder `sb` right beside it. It suggests a builder type that isn't there. I think the name also explains the redundant `.ToString()` calls on it.

I'll rename the parameter to `productCode` and update the `<param>` doc tag and every use: both `MsiGetProductInfo` calls and the registry fallback. I'll keep this a pure rename. I'm tempted to drop the pointless `.ToString()`, but it is harmless and out of scope. The buffer sizing, the retry condition, the unknown-product branch and the null-versus-empty handling all stay exactly as they are. The sibling implementations behave differently from each other: one returns an empty string where others return null, and two read `InstallLocation` rather than `INSTALLPATH`. This isn't the moment to reconcile them, so I'll rename the same parameter in each of them and leave their logic alone. Where a sibling also puts the code into log messages, those references get renamed too.

In C#, a rename only breaks callers that use the named-argument form `sbProductCode:`. I still need to search the solution for that pattern, since positional calls keep compiling. No test should see a behaviour difference. An existing test that calls the method positionally and checks its return for a known and an unknown product code should still pass. If there is no such test, a build of the whole solution is the main check.